Some local variables in the language server services use clipped abbreviations, such as referenceLoc in the workspace settings loading. Others across the services read as full words. The abbreviated ones should use full, descriptive names so the services read consistently and are easier to follow. Behaviour must not change.

In this file, while loading workspace settings, the path to references.json is kept in a local named referenceLoc. It is built from upsilonDirectory and checked with File.Exists. If the file exists, its text is read with File.ReadAllText and passed to LoadReferenceLibraries.ReloadReferences along with WorkspaceService.RootUri. The name is the only issue. It is a clipped form that sits oddly beside names like upsilonDirectory. The hover and signature-help code has similar short names (varSymbol, fVar, fe, exp) that are being spelled out in the same pass.

I am renaming it to referenceLocation and leaving the logic alone. The path string, the existence check and the order stay as they are. That order, which loads references after the module directory is made absolute and after types and statics, matters according to the comment. The variable is local, so only its three uses change, and no callers are affected. No new test is needed. Existing behaviour for a present or missing references.json should stay identical. At most, a check can confirm that references still load when the file exists.